Import documents of the ZNH and customs-declaration (CP) kinds are referred to by several different document-type values across the code. In this file's handler, which decides whether to raise a list-invalid notification, the ZNH and CP branches check for NCTS import delivery and complete types (NCTSDovozDodejka and NCTSDovozKomplet). The rest of the system signals those documents under other names. As a result, the ZNH and CP lists may not refresh when a document is added, changed or deleted. Both kinds should be identified by one document type each, used consistently, so list refreshes reach the right grids.

In this handler, the branch that calls OnDDovozZNHListInvalid is taken only when the incoming type is TypDokladu.NCTSDovozDodejka. The branch that calls OnDDovozCPListInvalid is taken only for TypDokladu.NCTSDovozKomplet. The event args passed on carry those same NCTS types. Elsewhere, the ZNH import raises RaiseDocListInvalid with a lowercase ddovozZNH value, and the CP form raises _invalidateRaiseListInvalidAction with nzDDovozCP. The other places are just as scattered: save dispatch uses ZP_Dovoz_ZNH and ZP_Dovoz_CP, lookup uses TZNH and TCELNI_PROHLASENI, the status panel uses DDovoz_ZNH and DDovoz_CP, and the module grid uses DovozZNH_v2. Unless these values happen to alias each other, a notification for one of these documents probably never lands in the branch that refreshes its list.

I'll settle on TypDokladu.DDovozZNH and TypDokladu.DDovozCP and use them at every producer and consumer. That means the branch conditions here and the type carried in SeznamIdEventArgs, so that downstream handlers comparing TypDokladu see the same value the producer sent. I'm choosing consolidation over adding more conditions to each branch, because an or-chain of aliases would keep the drift going. The permission checks (owner id, whole-firm, workplace) stay as they are.

Other places also need to move to the new values: the DocAdd, GetDocState and DocumentDelete callers, the save-changes and get-document switches, the status panel, and the module grid setup. I need to check that the old enum members have no remaining users before removing them. A test should raise a list-invalid notification for DDovozZNH and for DDovozCP, then assert that the matching event fires with that same type, and does not fire for a user without rights.